The warehouse screens in the laboratory module misbehave under Mono when opened as MDI children. The top toolbar sizes itself to its wrapped contents, and the child form keeps re-laying itself out instead of settling. The forms should lay out once and stay stable.

Today KhoUI.Bar creates a FlowLayoutPanel docked by the caller's DockStyle, with AutoSize on and WrapContents on. Every caller passes DockStyle.Top, so the parameter does nothing useful. Under Mono, an auto-sized wrapping panel inside an MDI child seems to feed a layout loop. Its height depends on how its contents wrap, docking changes its width, and the width changes the wrap. I want to break that cycle by fixing the height instead of letting the bar measure itself.

So Bar will take a row count in place of the dock. It will always dock to the top with Height = 34 * rows, and it will wrap only when rows > 1. Each caller has to pass the number of rows its controls need. Most bars fit in 1. The định mức screen with its two combos gets 2, and the small month-carry-over dialog gets 3. This one gets 1, since it holds the period label, the note box and buttons. If a caller underestimates, its controls get clipped or sit on one line, so the counts need checking by eye. A test should open each form as an MDI child and confirm the bar has the expected height and that layout settles.